Code that shows part of a long text can only ask where a given line starts. It cannot get a run of whole lines with their text, offsets and line range in one call. Callers need that window so they all cut it the same way.

Today `LineWindow` has `offsetOfLine`, which finds where line n starts and falls back to `text.Length` past the end. Any caller that wants lines first through first+count has to call it twice, clamp the range and strip the line break itself. Those copies will probably drift apart. I am building the window on `offsetOfLine` so the line counting stays in one place. The result is a small record carrying the text, start and end offsets, first line and line count. Callers probably need the offsets to map other spans, such as colour spans, onto the window.

For the edge cases, `first` is clamped to [0, lineCount], a negative count is treated as zero, and `last` is capped at lineCount, at which point the end is `text.Length`. The break after the last line is trimmed, whether it is \n, \r or \r\n. The trim loop removes every trailing \n and \r down to `start`, so empty lines at the end of the window disappear too.

Tests should cover:
- a first line past the end, which gives an empty slice at the text's end
- a zero or negative count
- CRLF text
- a final line with no break
- a window that ends in blank lines
- FirstLine and LineCount matching the clamped values